The method that opens the family screen in UIFamily is hard to read because of its local variable names. The instantiated object is called `prefab`, although it is a scene instance and not the prefab asset. The component is called `ayt`, which has no clear meaning. Rename both so the code says what it handles. Behaviour must not change.

The method first destroys any existing `obj`. It then instantiates `Resources.Load("Prefabs/UIFamily")` and names the result "UIFamily". It gets the `UIFamily` component and toggles `obj_family` and `obj_find` depending on whether `family` is null. It calls `init(body)` on `UIFindFamily` or `init(family)` on `Family`, and finally resets local scale and position. The logic is fine, but the locals mislead the reader. `prefab` holds the instantiated clone, not the asset, so anyone reading later might think the asset itself is being changed. `ayt` is an unclear name that says nothing about the component it holds.

I'll rename the clone to `go` and the component to `ui`. These are short conventional Unity names, and they fit the existing one-letter-ish style better than longer descriptive names would. Every reference inside the method has to follow, including the two transform assignments at the end. Both names stay local to the method, so no other file depends on them. Nothing needs testing beyond confirming that it compiles and that opening the screen still shows the correct panel in both the null and non-null family cases.